When the member cards are already open on a filter that excludes a member, looking that member up through the network member filter brings up the service for the wrong person. The member actually found should be the one served every time. Otherwise a sale can be recorded against the wrong member.

In FiltrClenaSit, once the member is found, the code sets SQLKartyClenu to select all members ordered by Prijmeni and Jmeno. It then closes itself and shows ZpracovaniDat, which leads on to the member service. The cards are meant to be built on the found member. If KartyClenu is already open, though, the new query probably never takes effect, because the open form keeps the records it loaded under the old filter. The member found in the network is then missing from those cards, and the service shows someone else.

The fix I want is to close KartyClenu before the rest of the flow runs, so the cards load again with the new SQL. I prefer this to refreshing the open form in place, because closing and reopening uses the load path the cards already have. The test opens KartyClenu on a filter for legitimace 3 only and then serves member 11. It should check that LabelClen shows "Jan Starý" and not the member left over from the earlier filter.